Deleting a file by path currently needs a File instance, and that call quietly replaces the path the instance was holding, so the object ends up pointing at a different file. Callers should be able to delete by path without any instance and without side effects. The class should also offer path-based checks for whether a file exists, creation of an empty file, reading a file's last write time, and writing text to a file. These would sit next to the existing shared helpers, so callers don't need to go to System.IO.File for them.

Right now the path overload of Delete is an instance method. It assigns FilePath to m_FileName and then calls the instance Delete(RecycleBin). Anyone who keeps using that object afterwards is working on the deleted path, not the one they built it with. That is the side effect I want to get rid of. I'll make the overload Shared and have it build a fresh File(FilePath) and call Delete(RecycleBin) on it. The recycle-bin option and the return value still go through the same instance Delete, so behaviour stays the same apart from the rebinding. Keeping it as an instance method that restores m_FileName afterwards would still be odd to call, so Shared fits better next to CutFile.

Callers that currently use someInstance.Delete(path) probably need a look. VB allows calling a Shared member through an instance but warns about it. Those calls should change to File.Delete(path). The new Exists, Create, GetLastWriteTime and WriteAllText helpers just pass through to System.IO.File. A test should check that deleting by path leaves an existing instance's path untouched and that the file really is gone.